The grid's AI settings in the Kendo ASP.NET Core tag helpers can take a service, auto-close and an `ai-assistant` child for the prompt assistant. However, there is no way to set options for the window that hosts the assistant, such as its title or width. Users want to nest an `ai-assistant-window` element inside `ai` with the usual Window attributes. Those options should be emitted into the grid's `ai` client configuration as `aiAssistantWindow`, and no separate window should be rendered.

Today a grid's `ai` block serializes `service`, `autoClose` and `aiAssistant`. Nothing lets markup describe the window the assistant opens in, so users have to patch it in JavaScript. The Window tag helper already knows every relevant attribute and how to serialize them. So rather than hand-write a new settings class that mirrors Window's options, I subclass WindowTagHelper as a settings container. It runs the base processing, then puts a dictionary from `Serialize()` onto the parent `GridAiSettingsTagHelper`, which it finds through `context.Items` keyed by that type, and suppresses its own output. The parent then needs a `WindowSettings` property, and the parent needs to write it as `aiAssistantWindow`. The parent's serialization is in another file, and I still need to check where the key is placed. The expected output has it after `autoClose` and before `aiAssistant`.

Edge cases: if the tag isn't inside `ai`, the `ParentTag = "ai"` restriction means the tag helper never matches, so it doesn't run at all. Because `IsSettingsContainer` is set, no window markup or init script should appear. That is worth confirming against WindowTagHelper's behaviour. The existing grid test gets extended: add the window tag with `Title = "Assistant"` and `Width = "400px"` next to the assistant tag. The test then asserts the exact `ai` JSON, which pins both the contents and the key order, and confirms that `aiAssistant` with `speechToText` is still emitted alongside it.